The order-modify path in the positions view confirms the account through a general account check that takes an extra argument, which every caller here passes as null. Across the terminal the same idea goes by several names: redundant aliases for getting the selected account and for checking trading functions. The goal is for account confirmation to read the same way everywhere, here and in the withdrawal and transfer screens, using the dedicated confirmation for another user's account. Modify behaviour should stay as it is, and the code should be easier to follow.

Today the modify handler has two branches. When several rows are selected, it collects every OrderTableModel whose order passes ValidateOrderBook and then gates each one on AccountFilter.CheckAccount with the account from row 0 and a null second argument. When exactly one row is selected, it makes the same two checks before calling OrderActions.ModifyOrder. In both places the null second argument only adds noise. The call is really asking one thing: whether the user accepts acting on a foreign account.

AccountFilter.ConfirmForeignAccount asks that directly with a single account parameter. The withdrawal and transfer screens are switching to it in the same pass, so I use it in both branches here too. I will not keep CheckAccount with null as a compatibility path. That would leave two spellings of the same confirmation, which is the kind of duplication this cleanup removes elsewhere: GetSelectedAccount becomes GetCurrentAccount, and the VerifyTradingFunction wrapper gives way to IsFunctionAllowed. I still need to check that ConfirmForeignAccount treats a null account, and an account the user owns, the way CheckAccount(…, null) did. If it prompts differently, the modify flow changes.

I keep the argument expressions exactly as they are, including which row the account is taken from, so the only change is the confirmation call. Other callers of CheckAccount with null probably exist in files I have not touched yet, and they should be moved as well. A test should pin down three things. Declining the confirmation must stop both the single-order modify and the multi-order list. Accepting it must let orders that pass ValidateOrderBook through unchanged. A selection in which no order passes must still show nothing.